The viewer breaks in two places. An ICA file with no Title line, rather than an empty one, makes the viewer fail instead of using the server section name as the title. WM_DEVICECHANGE reaches the RDP control with WParam and LParam packed into one value, LParam cut to 32 bits, and the change type fixed at 0. The control should get the message's own change type and full-width device pointer, so device redirection works on 64-bit.

Today the constructor reads Title from the default section and checks `cTitle.Length == 0`. The empty case is covered, but when the key is missing `GetValue` probably returns null, and then `Length` throws. Switching to `string.IsNullOrEmpty` handles both cases. The fallback to `ServerSection` and the comment about the shared per-connection registry key stay as they are. The test should run a file with `Title=` and a file with no Title line at all, and expect the same form title for both.

The WM_DEVICECHANGE branch is the bigger problem. It shifts the low 32 bits of LParam into the high half, ORs WParam into the low half, and passes that as the first argument with a change type of 0. That throws away the real change type. It also truncates the pointer to the device data, and on 64-bit `ToInt32` on a larger IntPtr probably throws anyway. I could keep the packing and just widen it, but a 64-bit pointer cannot share one 64-bit value with anything else. So I'll pass WParam as the ulong change type and LParam as the long device pointer, using `ToInt64` for both. The test helper's `Send` needs a long lParam so it can send a value above 32 bits, such as 0x123456789 with WParam 0x8000. The test should then check that the stub logs `0x0000000000008000 4886718345`, which shows the change type arrives unchanged and the pointer arrives at full width.